On a series with no included curves, several machine-learning features in the kinetics/affinity evaluation throw InvalidOperationException instead of coming back as null. This affects the reference stability late feature, the reference association slope feature, and Calculate2 and Calculate3, which go through the max-concentration curve lookup. An empty series is a legitimate input, and one bad series should not abort the whole feature calculation. Each of these features should report "no value" (null) for such a series.

Right now GetCurvesWithMaxConcentration calls includedCurves.Max on ConcentrationInMolar, and Enumerable.Max throws on an empty sequence. So any caller fails before it can decide anything, and the comment admits that Calculate2 and Calculate3 fail rather than return null. The two reference features downstream end with a bare Average() and a bare Max() over lists they fill in a loop. The Average comment assumes the list is never empty because the lookup always returns a curve, but that holds only when curves exist. Both calls throw on an empty list. These methods already return double?, so null is the natural "no value". I guard each aggregation with Any() and return null when the list is empty.

In the lookup itself, I feed the concentrations through DefaultIfEmpty(0) before taking Max. Returning early with an empty sequence would also work. With no curves, the Where filter then matches nothing and yields an empty sequence, so callers see no curves. The 0 placeholder is never compared against a real curve, so it cannot leak. Non-empty series keep the same exact-equality selection. The loop that skips curves without a slope can also leave the slope list empty even when curves exist, and the new guard covers that case too. Whether Calculate2 and Calculate3 then really yield null still needs a look at their bodies. Tests should check that an empty series gives null from each affected feature, and that a series with one max-concentration curve still gives the same value.